The test helpers for driving the main window make every test that talks to a peer repeat the same steps. Each one connects over TCP through the window's own controls and then reads the bytes the window sends, all by hand. New tests for the register window and the serial link need the same pieces and would copy them again. Connecting and reading a fixed number of bytes, compared in the same hex form the log uses, should each be a single call. A test also needs to ask what message box an action showed, and get "none" back as an answer instead of a failure.

Right now the shared UI helper class has OnNextForm, which runs a trigger, waits up to 2000 ms for a new form, hands that form to a body and then closes it. If no form appears, it asserts. BoxText is built on OnNextForm, so every call to it fails when the action shows no message box. The existing TCP test does its own setup. It sets radioNet, txtIP and numPort, clicks btnConnect_Click, accepts on the listener, and then loops over Read into a byte array before comparing raw bytes. That works for one test. The register tests, though, connect in their constructor, and the serial test needs the same "read exactly n bytes" loop over a FileStream. Copying all of this again is the real cost.

I'll add ConnectTcp(main, listener). It drives the controls the same way, accepts the peer and sets a ReceiveTimeout of 5000 so a missing frame fails instead of hanging. I'll also add ReadHex(stream, count), which reads exactly count bytes and returns them as "D5 00 ..." by turning BitConverter's dashes into spaces. It takes a plain Stream, so a NetworkStream and a pty FileStream both work. Returning hex text instead of bytes makes the assertion match what the log shows, and a failure message is easier to read. If Read returns 0 before count bytes arrive, the loop must assert "the peer closed". Otherwise it would spin forever on a closed socket, which the old loop would have done.

For message boxes, I could add a separate BoxText variant, but it's cleaner to pull the body of OnNextForm out into a private TryNextForm(trigger, body, wait) that returns whether a form was seen. OnNextForm keeps its 2000 ms wait and its "no window opened" assertion on top of it. BoxText calls TryNextForm with a wait of 0 and returns null when nothing opened. A wait of 0 is enough only if a message box shows up synchronously during the trigger, which probably holds for modal MessageBox calls on the UI thread, but I should check that WaitFor with 0 still catches a form already seen. Errors caught inside the body must still be rethrown before the result is returned.

Beyond this file, the existing TCP test should switch to ConnectTcp and ReadHex. Its final check that the peer is closed can then read into a fresh one-byte buffer. The tests should pin down that the frame bytes arrive in order as hex, that Apply with bad input yields a box text while good input yields null, and that a peer closing early fails with a clear message rather than hanging.